The package start tests only prove that the package loads. The TPlatform test never checks what Initialize is supposed to leave behind. The IStudio test accepts any dialog at all. Nothing checks the GSQL editor registration in the user's registry, where logging goes, whether the chosen folders persist so the next start stops asking, or which resource and library folders IStudio mode sets. Nothing checks that the IStudio menu commands are missing in TPlatform mode either. I want the start tests to pin down all of these effects, in both modes, so that a regression in the constructor or Initialize gets caught.

Today the TPlatform start test answers "no" to the folder prompt and runs menu 514. It then asserts only that the prompt text appears, that the package reports loaded, and that nothing says "failed". The IStudio test runs menu 775, cancels, and checks for a bare "[dialog]". That check would pass with whatever dialog came up. Neither test looks at the side effects that make startup correct.

For TPlatform mode I will keep the same start and add "menu 770". Command 770 should not exist outside IStudio mode, so I expect the host to report "no menu command 770". For the environment guard, Mono keeps the current-user registry under HOME in .mono/registry/CurrentUser. I can read the default GSQL editor's values.xml directly and look for the editor GUID 6474F68B-B832-4EC2-A171-D12B177D0CB0. I can also check that the matching fileextensionmapping key exists under 10.0_config. Reading the files through host.Home is simpler than building a registry-reading command into the host.

The "yes" path needs its own test. After answering yes, I set tbLibPath to a lib folder I create up front, set txtSysRes, and press OK. The "TPlatform - General" dialog should have been shown. log4net is redirected to RuntimeLibraryPath\..\Studio\studio.log, so with lib as the library folder the file should land at $work/Studio/studio.log. Creating lib first matters, because the parent-relative path has to resolve to a real location. I will pass the output as the assert message to help diagnose a failure. A second run on the same host, going through options General and fields, shows whether the folders persisted. The prompt should not appear again, and tbLibPath should hold the lib path.

For IStudio mode I will check that the dialog is specifically "维护选项". Then I open options General and dump its fields. Both folders should come from the package's own directory, which the host probably names istudio-<hex>. So txtSysRes should end in IStudioResource and tbLibPath should be that directory itself. I will use regex matches rather than exact paths, because the hex suffix varies between runs. I am renaming the IStudio test so its name describes what it now checks, and adding a summary comment to the class.